Text parameters whose values contain quote characters, such as the feet-and-inches dimension 5'-0", do not draw correctly when a figure's script uses them. The text should appear on the drawing exactly as entered, because imperial dimension labels routinely need both ' and ".

A "字符" (text) parameter's Value reaches the figure script as the variable s, and a call like Drawing.DrawText(..., s, ...) should put that string into the document. The probable cause is that the decoding step inside Decoder builds script source by wrapping the value in quote characters. A value with an apostrophe or a double quote would then end the literal early, so the script fails or draws different text. That needs a look before I pick the fix. Allowing only one quote style would not help, since 5'-0" uses both. So the value has to reach the script intact, either properly escaped for both quote kinds and backslashes or bound as a value rather than spliced into source text. The same path may also need to survive backslashes and newlines.

The test should use the existing Model("L / 4 + 5") helper and call Settings.Install. It adds a text parameter s whose value is 5'-0" and appends a DrawText call using s to the first figure's script. After Decoder runs, it asserts that some vdText in doc.Model.Entities has TextString exactly equal to 5'-0", unescaped and unmangled.